On the customer credit application, the months at the first previous employer get lost. For both buyer and co-buyer, the value typed in the first previous employer's months box is saved where the second employer's years belong. When the co-buyer's application is loaded back, that box shows the wrong figure. The months should save and reload with the first previous employer, so the employment history on the credit report is correct.

When frmCustomerCreditReport saves the buyer's employment history, it writes txtBuyPrevEmployerHLMonths1 into .Years2, not .Months1. The co-buyer save does the same with txtCoBuyPrevEmployerHLMonths1. When the co-buyer data loads, it fills txtCoBuyPrevEmployerHLMonths1 from .Years2. So the first employer's months go into the second employer's years field. That field is probably also set from the second employer's years box further down, so the months value is either overwritten or overwrites it, depending on the order of the assignments. Either way, Months1 is never written or read on these paths. This is a field mix-up in three places, not a deeper problem with the data object. The fix is to point each of them at .Months1, which keeps the Years1/Months1 pair together the way the textbox names suggest.

I should check the buyer's load path too. If it has the same swap, I need to fix it as well. I also need to make sure the Months1 column actually goes through to tblCustomersExtended on save. A test should open the buyer's credit application from a saved deal and enter a months value like "7" in txtBuyPrevEmployerHLMonths1. After Save, it should confirm that the Months1 column for that CustomerID holds "7". The same test can check that the current employer and monthly income persist and show up on the printed report.